GaugeValueStatusChangedEventArgs still types its status field and its second constructor with the old DalnoLix.ShareModule.EMDataStatus. The status enum now lives in DalnoLix.Contracts.Base, and the ShareModule copies are leaving the build. This class needs to use the contracts enum so the project compiles and stays consistent with the rest of the code.

The event args carry a gauge value type plus either a DataStatusManage or a raw status. The field mValueStatus and the second constructor's pValueStatus are fully qualified as DalnoLix.ShareModule.EMDataStatus. Elsewhere, the status, unit and Modbus enum copies in the share module are being wrapped in an #If CopyOutOfBuild block, and callers move to DalnoLix.Contracts.Base. So this qualified name probably stops resolving, or points at a type that no longer matches what callers pass. I will requalify both spots as DalnoLix.Contracts.Base.EMDataStatus. EnumGaugeValueType stays qualified to DalnoLix.ShareModule, since that enum is still built there.

I am keeping the fully qualified form rather than adding an import, because an import could make EMDataStatus ambiguous. Member names differ in the contracts enum (noneValue, commonStatus instead of emNoData and Normal). Any code that raises this event or reads mValueStatus with the old member names still needs checking. A compile of the dependent projects is the main check.